The routine monitoring translators (violation, buy transaction, checklist) and the ARFD5 translators refer to the vendor management service objects by the short path Services.VendorManagement.BusinessObjects. That short path depends on how "Services" happens to resolve from each file's imports and enclosing namespace, and it can bind to the wrong namespace or become ambiguous. I want these translators to always reach the TALMEBEX vendor management business objects unambiguously, so the project builds reliably, without changing how any field is mapped between business entities and service objects.

Today RoutineMonitoringViolationTranslator inherits EntityMapperTranslator with cRoutineMonitoringViolation on one side and Services.VendorManagement.BusinessObjects.RoutineMonitoringViolation on the other. BusinessToService returns and constructs that service type, and ServiceToBusiness accepts it. The file imports TALMEBEX.Infrastructure and already writes Infrastructure.Interface.Services.IEntityTranslatorService, so "Services" is a namespace segment that can be reached from more than one place. A partially qualified Services.VendorManagement... is resolved against the enclosing namespace and the imports, so which namespace it lands on depends on context, and it can probably become ambiguous or wrong as soon as another namespace named Services becomes visible.

The cleanest fix is to spell out the root: TALMEBEX.Services.VendorManagement.BusinessObjects.RoutineMonitoringViolation, in all four places: the generic argument in Inherits, the return type and the New in BusinessToService, and the parameter type in ServiceToBusiness. I prefer this over adding an Imports alias or another Imports line, because an alias adds one more name to keep consistent, and another import could widen the ambiguity instead of removing it. Full qualification is local and explicit, and it matches how the inherited base class is already qualified in the ARFD5 translators. The overrides must keep signatures identical to the generic base, so every occurrence has to change together. Leaving the inherited type and one override out of step would break the override match.

The same edit belongs in the sibling translators: RoutineMonitoringBuyTransactionTranslator, RoutineMonitoringChecklistTranslator, ARFD5Translator and ARFD5AdjustmentTranslator. Any other file that uses the short form still needs a look. None of the mapping bodies change. The check is that the project compiles and that a round trip through BusinessToService and ServiceToBusiness still yields the same field values and the same isNew and isChanged flags.